The Android .NET property value providers each repeat the same capability expression, "CPS & (Managed & Android)", and the same property-name strings as bare literals. A typo in any one copy silently breaks that provider's MEF matching. The goal is one shared definition of each string that every provider uses, so they cannot drift apart.

Today ApplicationNameValueProvider and its siblings (icon, theme, version name and number, install location, package name, min and target SDK) each pass a literal property name to ExportInterceptingPropertyValueProvider. Each also passes the literal capability expression to AppliesTo. The enum providers repeat the same expression, and ApplicationIconEnumProvider hard-codes "AndroidResource" as an item type. These strings are what CPS matches against, so a mismatch fails quietly. I'll point the attributes at const fields: Constants.PropertyNames for the names, ProjectCapability.AndroidCPS for the expression and Constants.BuildActions.AndroidResource for the item type. Attribute arguments must be compile-time constants, so these have to be const and not static readonly.

The values must stay identical to the current literals, or exports stop resolving. RequiredPermissionsDescriptionValueProvider already has a private PropertyName const, so its export can just use that. A test could check that each constant equals its old string and that the providers still export under those names.